When the launch-debug dialog fails to list the device's debuggable apps, for example because the device reports a package's "debuggable" field in an unexpected form, the dialog stays stuck in its loading state and shows nothing. The failure should end loading, be logged and appear to the user as an error message.

Right now ObtainDebugableApps sets ObtainDebugableAppsing to true, awaits Store.Instance.DebuggableApps(Device), then calls PackageNameSelected with an empty ChangeEventArgs. If that await throws, the method is probably async void, so the exception goes to the synchronization context. The flag is never cleared, and OnStateChanged never runs through MainThread.BeginInvokeOnMainThread. The dialog spins forever. I wrap the fetch and the selection in a try/catch. The catch writes ex.Message to LogCollection and sets ErrorMessage, so resetting the flag and re-rendering still happen. I catch inside the method and do not change the signature. Callers treat it as fire-and-forget, so nothing else would observe a returned task.

SelectedApp is already null before the fetch, so a failure leaves no app selected. Apps keeps whatever it held before, since the catch does not touch it. For a test, I add a stub package whose debuggable value is "yes", which probably fails boolean parsing. I run ObtainDebugableApps under a synchronization context that runs what it is posted and swallows what that throws, because MainThread throws outside MAUI. Then I wait for ObtainDebugableAppsing to clear and assert that ErrorMessage mentions "Boolean".